Sound effects and music are played throughout the game by passing bare numeric indices to SoundPlayer, such as 0 for the button click. Readers can't tell which sound a call plays, and a reordered sound list would silently break callers. Calls should say which sound they mean.

In PictureBookScene, both OnSelect and OnBackClick call SoundPlayer.GetInstance().PlaySe(0, false). The 0 is the button-click effect, but nothing at the call site says so. The same literal repeats across the menu, shop, item, settings, tutorial and title code. Those places also use 14 for the paper sound, 22 for the opening mark and 23 for the startle, and 0 for the title BGM. I'll give SoundPlayer named constants for these indices and use them at every caller. SE_BUTTON covers this file.

The underlying values don't change, so behaviour should not change either: PlaySe still gets the same int and the same loop flag. I'd rather use int constants than an enum, because PlaySe's signature stays as it is and any callers I miss still compile. This file only needs the button constant. A test should confirm that each named constant equals the index it replaces, for example SE_BUTTON is 0, so the sound each call plays stays the same.